The network number box should never end up holding a value above 250. Today the check only works when typing at the end. Inserting a digit earlier, or typing over a selection, is judged wrongly, so valid input gets refused and invalid values like 310 get through.

In the `KeyPress` handler for `textBoxNrSiec`, the range check builds the candidate value as `textBoxNrSiec.Text + e.KeyChar`. That assumes the caret is always at the end and nothing is selected. With "10" in the box and the caret before the "1", typing '3' really produces "310". The check sees "103" and lets it through. In the other direction, typing over selected text is judged as if the digit were appended. A replacement that would give a small, valid number can then be refused.

I want to build the candidate the way the text box will: remove `SelectionLength` characters at `SelectionStart`, then insert the key there. With no selection and the caret at the end, this gives the same string as before, so the documented "25" plus '1' case is still rejected. Control keys do not reach this branch because `char.IsLetterOrDigit` is false for them. Any parse failure still swallows the key through the existing `try`.

The fourth-digit rule sits in a separate branch I am not touching. I still need to check whether it refuses a replacement of a fully selected three-digit value, since this check can't fix that case.

Tests should cover three cases: typing '3' with the caret before the "1" in "10" is rejected, "25" plus '1' at the end is still rejected, and a digit typed over a selection that gives a valid value is accepted.